The editor goes wrong in several places when selections or limits carry over from one item to another. Deleting an action leaves defaults such as victory or intro pointing at the wrong action once later actions move up. The projectile selection survives changes of frame, action or file, so a frame with fewer projectiles can be indexed past its end. Down moves a projectile below the action's height. Showing a hurtbox can clip its values to the previous box's limits. Selections, defaults and stored values should stay correct when these edits happen.

I start with action deletion. The loop over the default action IDs resets an entry to 0 when its action has the same name as the deleted one, and otherwise leaves it alone. Removing from the list moves every later action down by one, so a default that pointed at a later action now points one past it. I add a branch that decrements the ID when the index is greater than the deleted action's index in `actionList`. I read that index before the removal, because after it `IndexOf` no longer finds the deleted action. The name-match reset stays first, so a different action with the same name still falls back to 0.

The projectile selection has a weakness the box selection does not have. Moving to another frame, clicking another action, removing the last frame while it is selected, cycling frames and loading a file all reset `activeFrame` and `activeBoxID`, but leave `activeProjectile` alone. A frame with two projectiles can therefore hand index 1 to a frame that has only one. At each of those places I reset `activeProjectile` to 0 next to the existing box reset. I prefer this to clamping the index to the projectile count when reading, because the rule already in the code is that indexes belong to a frame, and the comments already say so for boxes.

The Down key handler for projectiles checks against `CANVAS_HEIGHT`. The boxes stop at the action's height, so a projectile can move below the bottom of the action. I switch the bottom bound to `actionList(activeAction).height`. The top bound of `-canvasOffset` and the left and right bounds stay as they are.

Showing a hurtbox writes its values through `Text` while the numeric limits still belong to the previously shown box. Per the comment I am adding, Mono may not parse `Text` until later, by which time the new limits can already have clipped it, or the old limits clip the new value. The fix has two parts. First I open the limits to the canvas: `numX` and `numWidth` up to `CANVAS_WIDTH`, and `numY` from `-canvasOffset` to `CANVAS_HEIGHT`, with `numHeight` up to `CANVAS_HEIGHT`. Then I assign through `Value`, and `updateBoxNumBoundaries` tightens the limits afterwards. This avoids reordering the box update and boundary logic more broadly. The hitbox branch probably needs the same treatment, which I still have to check.

The existing tests relied on some of this old behaviour, so they have to change. The deletion assertions move to the end of the action test. There, removing Jab should leave only Kick, set walk and intro to 0, and show Kick as the victory default. That should survive a save and reload. In the frame test, the Control cycle now starts from 0 after the frame changes. It therefore lands on projectile 1, so editing Y and removing act on the second projectile and leave the one at x 10.

The tests should pin down several things. On an action 60 high, a projectile 16 high placed at Y 44 stays there when Down is pressed. Switching to a frame with a single projectile shows that projectile. A loaded file starts at its first projectile. A hurtbox drawn 60 high keeps that height even though the box shown before it was limited to 55, and going back to the first box still reads 5, 5, 20, 30.